When SQL literals are built from values, DateTime values are formatted inline with a hardcoded pattern. That duplicates the date formatting the project already has in one place. Dates in generated SQL should come from the project's shared MySQL date-time formatting so every code path produces the same output.

This helper turns a value into a SQL literal. It handles DBNull, byte arrays, bools and DateTimes separately and escapes everything else with MySqlHelper.EscapeString. For a DateTime it quotes the result of ToString("yyyy-MM-dd HH:mm:ss") with the invariant culture. That inline pattern is a second copy of date formatting logic that DateUtil.setToMySqlDateTimeFormat already provides. If the shared helper's format ever changes, for example to add fractional seconds, this path drifts from it. I'll route the DateTime branch through DateUtil.setToMySqlDateTimeFormat and keep the surrounding single quotes.

I'm choosing the shared helper over keeping the pattern and adding a comment because the goal is one source of truth. I still need to check what setToMySqlDateTimeFormat actually emits, including its culture handling and whether it includes milliseconds, because the literal here may change as a result. The other branches stay as they are. A test should pin the exact quoted output for a known DateTime, including midnight and single-digit months and days, and should run under a non-invariant current culture.